The Excel export of the records table fails partway or throws a cross-thread error, because the export loop runs on a worker thread but updates the row counter, progress bar, percentage text and elapsed-time label directly. The export should finish normally while those controls keep showing live progress every 100 rows and end on the total record count. The summary on the text-export button also says picking an existing file appends to it; it should say the file is replaced.

The export loop writes each row into the sheet and, whenever y is a multiple of 100, sets lbl_current, progressBar1.Value, FwProcessBar.Text and Lbl_UploadTimer from the worker thread. After the loop it sets lbl_current to recordCount the same way. WinForms controls may only be touched from the thread that created them, so these assignments are the cause of the failure. The Excel work itself does not touch the controls and can stay on the worker.

I will marshal each progress block onto the UI thread with this.Invoke and a MethodInvoker lambda, and do the same for the final lbl_current update. I prefer Invoke to BeginInvoke because the lambda captures the loop variable y. A for-loop variable is shared across iterations, so an asynchronous post could read a later value. Invoke is synchronous, so the label and bar show the row that was just reached, and progressBar1.Maximum is also read on the UI thread. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Moving to a BackgroundWorker with ReportProgress would restructure more than this needs. Blocking the worker briefly once every 100 rows costs little. One risk: if the form is closed during an export, Invoke can throw, and I still need to check how the surrounding error handling deals with that.

I will also correct the btn_SaveTxt_Click summary, which says an existing file gets the text appended, so that it says the file is replaced. I should confirm the write call really overwrites. A test should run an export to completion without a cross-thread exception and check that lbl_current ends on recordCount.